The test database now comes with the standard EXPORT_MAILING_TYPE rows already in place, but the service trace tests still insert their own Invoice and Credit notes mailing-type rows. That leaves two rows for the same enum value, so which one a lookup returns is no longer certain, and templates can end up tied to the wrong one. These tests should set up their mail-merge statement and value on the row the site already ships with, and point their templates at that row. That way they exercise the same reference data a real installation has.

Today this test class sets up mailings in two places. The shared helper near the top, for the Invoice case, inserts an EXPORT_MAILING_TYPE row with Value and TextField1 both set to MAILMERGE_INVOICE and NumField1 set to the Invoice enum. It then takes db.Identity as the template's TemplateForID. For other types it calls EmailJobsTests.AddEnumParam, which also inserts a fresh row. The credit-note test does the same thing by hand. It inserts a CREDITNOTES row with Value EMAIL_CREDIT_NOTE and the CreditNotes enum, then uses db.Identity for the template.

The seeded database already holds an EXPORT_MAILING_TYPE row for each enum value. Every one of these inserts therefore creates a second row with the same NumField1. Code that resolves a mailing type by its enum, such as clsParamVar.GetID with ReturnTypes.NumField1, may pick the shipped row. The template, though, points at the test's row. That mismatch is the problem.

The fix is to stop inserting and instead update the shipped row, matched on Param = 'EXPORT_MAILING_TYPE' and NumField1 = the enum. Then I take its ID from clsParamVar.GetID. EmailJobsTests is gaining a MailingType helper for exactly this. It writes TextField1 onto the shipped row, resets the EXPORT_MAILING_TYPE cache in clsParamVar, and returns the ID by NumField1. In the shared helper I call it for every type, passing MAILMERGE_INVOICE for Invoice and sStatementName otherwise. That replaces the split between db.Identity and AddEnumParam.

For Invoice I still have to set Value, which the test relied on before. I do that as an UPDATE by enum inside the existing branch, before MailingType runs. Since MailingType resets the cache afterwards, the new Value should be visible to anything that reads the param. The credit-note test has no TextField1 to set, so I update Value directly and look up the ID with GetID. I could route it through MailingType too, but that would write a TextField1 the old insert never set, so I keep it to Value alone. That path does not reset the clsParamVar cache. The ID itself does not change, but whether a cached Value could be read stale there still needs a look.

Deleting the shipped rows and inserting fresh ones would also remove the ambiguity. I prefer updating, because it keeps the seeded Code, Description and ID that production data carries. It is also the pattern the sibling test files are moving to: ConsignmentTests and PrintJobsTests now fetch seeded PREDELIVERY_CONFIRM_RESULT, DOCUMENT_REF_TYPE and PALLET_LOAD_STATUS IDs with GetID rather than adding params. One edge case is an enum that the seed data does not include. The UPDATE would then touch nothing, and GetID would probably return nothing useful. These updates are wrapped in Assert.True, which may not fail when zero rows are affected, so the template insert or the later assertions are what would show it.

The tests should keep pinning down the same outcome. The invoice and credit-note templates resolve through the shipped mailing-type row, and the e-mails they build use the expected statement, subject and filename. No duplicate row for the enum should be needed for that to work.